The supply stock engine has to order and value a farm's stock movements: purchases, returns, divergent entries and exits, intermediary exits to managed farms, action entries, refunds and withdrawals. The shared kind of movement cannot express these today. It needs those kinds so the stock can be computed and valued correctly.

Today `ItemKind` only describes where a price detail comes from. It covers Undefined and values up to Picking = 8, among them Maintenance, WithdrawalTransfer and EntryTransfer. The stock computer needs to tell apart purchase invoices, barter returns, divergent movements in and out, intermediary exits, entries, refunds and withdrawals. It needs this so it can order one day's movements with incoming stock before outgoing stock. Then an exit on a purchase day finds its stock. I am extending the shared enum rather than adding a separate engine enum, so that one kind flows through price details and stock movements alike. I also broaden the summary comment.

The new members take 9 to 16, after the existing values, so the current numbers do not move. The values are probably stored or serialized somewhere, and that needs a look. The spelling `IntermedaryExit` is a bit odd, but I keep it as the name. An ordering helper will map each kind to a rank, with unknown kinds last. A test should pin down the following: on the same day an Invoice comes before a Withdrawal, the stock after the last movement is right, and the value uses the newest purchase prices first.